Two behaviours have no test coverage today. When a board video is saved to JSON and read back, its ffmpeg metadata should come back intact, including the source and the main video stream's size. The transform row in the property panel should show a target's current position and apply edits to that object: typing a position or rotation value moves or turns it, and the reset-scale button sets its scale back to one. Both are easy to break quietly, so regression tests are wanted. The test class that holds the colour row test should get a name that fits the wider set of property rows it now covers.

The ffmpeg run test already probes a real media file and checks the metadata it gets: a 320 by 240 video stream at 25 frames per second, plus an audio stream. It never checks what happens when that metadata is stored. A board video keeps its meta as ffmpeg's text and parses it again on load, so a break in either direction would only appear when a saved board is reopened. I am adding the check to the same test, which already has a real `meta` in hand, so I need no second fixture. I build a `PeldaRel.Datas.BoardVideo` around that meta, run it through `VisionHelper.ToJson`, and read it back with `VisionHelper.ToObject`. Then I assert that `Source` matches and that the main video stream is still 320 wide. That width only comes back if the text is parsed again, not just kept as a string.

Before the round trip I call `VisionMetaExtension.Touch()`. My guess is that this makes sure the serialization hooks for the meta type are registered before the first conversion, and that the test would depend on execution order without it. I should confirm what it actually does before I rely on it. Comparing the source and one dimension is enough to catch a missing or broken conversion. Comparing every field would tie the test to details of the parser that do not matter here.

The other gap is the transform row. `ExAsset.HiePropertyDrawer_Transform` has three vector fields and a reset-scale button. Each `ExAsset.HiePropertyVector3Field` has x, y and z `HiePropertyDrawer_NumberField` children, and each of those wraps an `InputField`. The existing colour test builds its UI by hand with `Child` and sets private fields through reflection with `Set`. I follow that pattern and add two small builders, `Number` and `Vector`, so the drawer's wiring stays readable. The row object stays inactive while its fields are assigned and is only activated afterwards. That way whatever the drawer does on enable or start sees references that are already set, not nulls.

The test gives the drawer a `HieProperty_Transform` whose target sits at (1, 2, 3) with a scale of 2. First it checks that the position x input shows "1", so the display reflects the object. It then runs a couple of frames so any deferred setup finishes before edits start. Next it ends editing on position x with "5" and on rotation x with "30", runs a frame, and expects the target at (5, 2, 3) and an x euler angle of 30. That angle is compared with a precision of 3, because euler angles read back as floats. Clicking reset scale and running another frame should leave the local scale at one. The target's starting scale of 2 is there so that this reset is actually observable.

With this test added, the class covers more than colour rows, so I rename `ColorRowTests` to `PropertyRowTests`. I need to check that nothing else, such as a test filter or a script, refers to the class by its old name.